When the client tab in the Sales screen loads its figures, the app freezes until the server answers both requests for the customer's yearly sales. If the service is slow, the screen stops responding: it ignores taps and does no other work. The figures should still load, current year first and then the previous year. The screen must keep taking work while it waits.

LoadClienteData is already declared async void, yet both of its requests run synchronously. It calls httpRequest.GetResponse() and then sr.ReadToEnd() on the calling thread. The first request is for the selected year and month. The second is for month 12 of the previous year. Each one blocks the UI thread for the full round trip and the read of the body, so a slow server freezes the whole screen. The simplest fix fits the existing signature: await GetResponseAsync() and ReadToEndAsync() in both places. I would not move the work to Task.Run, because the code that follows each request probably updates the UI. Awaiting returns control to the UI context after each step, so that code keeps running where it ran before. The order also stays sequential, with the previous-year request starting only after the first has been handled. The doc comment that describes "blocking" requests needs rewording. Exceptions from async void still need a look.

The test should point Utils.URL_BASE at a listener that accepts the connection and never replies. It opens tab 3 and checks that UIApplication.Run still processes an empty action within a timeout. It then restores the URL and stops the listener.